The string helpers in Module1 (AppendChar, Clear, the Assign and Append overloads, AppendFrom) call core routines that have opaque names such as ztx, ztr and zva. Anyone reading or reviewing this code has to look up each call to learn what it does, and these are the most used string primitives in the code base. The helpers should call the core string operations by names that say what they do: appending, clearing, fetching the narrow buffer. Their behaviour must stay exactly as it is. That way the layers above read clearly and stay in step with the renaming going on elsewhere.

These wrappers already have readable names. Inside, they hand off to terse core routines. AppendChar and Append(char*) call ztx. Clear and all three Assign overloads call ztr(a, false) before copying. Append(GAEB_String*) and AppendFrom pick ztx when the source's wide buffer at +4 is non-null, and otherwise ztw with the narrow buffer at +0. Assign(GAEB_String*) takes the narrow path through ztt(a, zva(gchars)) and then copies the flag byte at +20. The other files are moving the same core routines to descriptive names: ztx becomes AppendToString, ztr becomes ClearString, zva becomes GetNarrowChars, zdq becomes GetWideChars, ztn becomes DestroyString, zub becomes GetStringLength. Once those names move, every call site here has to follow, or the partial class will no longer build.

I am doing a straight call-site rename and not inlining the core logic into these wrappers. Other layers (the RTF reader, the text list joiner, GXML_Text) call the same core routines directly, so one implementation under a clear name is better than logic copied around. I am also not merging the overload families. AppendToString has to stay overloaded for char and char*, just as ztx was, because AppendChar passes a char while Append and AppendFrom pass a wide pointer.

Some routines stay as they are for now: ztt, ztv, ztw, zts and Find. I only touch the ones the rest of the change renames, so nothing here points at a name that does not exist. The old forwarding aliases zro, zrp and GAEB_String__C_Str keep their names and now forward to GetNarrowChars. A repo-wide search for remaining uses of ztx, ztr and zva still needs doing, including files not touched yet. The ClearString(a, false) argument and the null checks before ztt and ztv stay unchanged. Assign still returns a early when the source's narrow buffer is null.

No behaviour should change, so tests should pin down the current semantics. Assign from a wide source copies the value. Assign from a narrow-only source copies the value and the +20 flag. Assign from an empty, all-zero source leaves an empty string. Append and AppendFrom pick the wide path over the narrow one. Clear leaves length zero. AppendChar with characters above 255 keeps them intact in the wide value.